Computing the hash code of a system record throws a NullReferenceException when any of Name, Manufacturer, Model or Type is null. The later fields already tolerate nulls. Hashing should work for records with missing values in these four fields too, so such records can be used in hash-based collections and lookups without crashing.

Today GetHashCode starts at 13 and, for each field, multiplies by 7 and adds that field's hash. Name, Manufacturer, Model and Type call GetHashCode directly, so a null in any of them throws. The doc comment even records this as intended behaviour. The later fields, such as Processor1 and Processor2, already use the pattern "null ? 1 : GetHashCode()". The fix I want is to apply that same pattern to the first four fields and update the summary so it says a null hashes as 1. I'm keeping the existing ternary style rather than switching to HashCode.Combine or null-conditional operators. It matches the rest of the method, and the hash stays unchanged for non-null values. Processors is still hashed with no null check, and that is out of scope here.

I also need to check that Equals compares these fields in a null-tolerant way. If it doesn't, equal objects could behave inconsistently. A test should confirm that an instance with all four fields null hashes without throwing. It should also confirm that two such instances with otherwise equal data produce the same hash, and that the hash of a fully populated instance does not change.